A worksheet comparison job cannot be created from a single left-hand worksheet. Callers should be able to build one directly from that sheet, with its name and owning workbook taken from it. This should match the way range jobs are now built from a range. The `JobType` override in this class should also match the comparison namespace's own `JobType` enum.

Today `WorksheetJobSpec` offers only a private copy constructor, so other code has no public way to start a worksheet job from a sheet. `RangeJobSpec` now gets a public constructor that takes a book context and a left range, and passes a label and the workbook to the base. The worksheet job needs the same thing. Its natural base arguments are the sheet's `Name` and its `Parent` cast to `Workbook`, and it then stores the sheet as `LeftWorksheet`. The cast is reasonable because a `Worksheet`'s parent is its workbook. `RightWorksheets` stays unset here and is probably filled in later, for example by `CompleteWithActiveObject`.

The `JobType` enum now lives in `IxnoLor.Features.Comparison` beside `Alignment` and `CompareMode`. The fully qualified `Features.JobType` reference probably no longer resolves, so I point the override at the local `JobType.Worksheet`. A test should check that a job built from a sheet reports that sheet's name, its workbook, and `JobType.Worksheet`.